The login flow's config check no longer compiles against the config entry type. ConfigInfo now defines its server-status enum as eServerStatus with NONE, and its update-status enum uses UPDATE_OFF as the "no update" value. LoginInstance needs to match these names. The maintenance popup should still block entry whenever a server status is set, and the update popup should still appear whenever an update is flagged.

LoginInstance reads cAssetInstance.m_cConfigInfo and branches twice. If m_eServerStatus is anything other than the "none" value, it opens the emergency popup with only a restart button, which blocks entry. Otherwise it checks m_eUpdateStatus against the "none" value and builds the skip and update strings for the update popup. Right now these comparisons use ConfigInfo.eSERVER.NONE and ConfigInfo.eUpdateStatus.NONE. ConfigInfo declares neither: its enums are eServerStatus (NONE = 0, STATUS_MAINTENANCE) and eUpdateStatus (UPDATE_OFF = 0, UPDATE_RECOMMEND, UPDATE_ESSENTIAL).

The fix is to point each comparison at the zero member that ConfigInfo actually declares. Adding NONE aliases to ConfigInfo would also compile, but it would leave the login code using names that don't match the config type's own vocabulary. Behaviour is unchanged, because both targets are the 0 value that Init sets and that SetInfo keeps when a key is absent. So an entry missing "server_status" or "update_status" still passes straight through. An out-of-range integer from the CDN is cast without validation, so it still counts as "not none" and shows the corresponding popup.

A test should cover four cases: a default Init config goes through with no popup, server_status 1 shows the emergency popup, and update_status 1 and 2 each reach the update branch. Other callers that use the old enum names probably need the same pass.